When a FIX dictionary XML is loaded, the check that raises the automatic maximum field tag uses the wrong tag. It takes whichever field the dictionary enumerates last, which may not be the largest. The adjustment and its warning should be based on the numerically highest tag read.

Right now, after reading the document's elements, the code takes _fields.Last().Key as the extended maximum field tag. It compares that with _maxAutoFieldTag and warns when it raises the limit. Last() follows the dictionary's enumeration order, not numeric order, so the value can be any tag. If it is lower than the real maximum, _maxAutoFieldTag stays too small, and auto-assigned tags could probably collide with tags already defined. The existing comment admits this. maxFieldTag is already tracked while reading the fields and holds the true maximum, so I'll use it instead of sorting or calling Max() on _fields.

I keep the _fields.Count != 0 guard and the warning text as they are, and update the comment. One thing to confirm is that maxFieldTag covers only this document's fields, or that it starts at a sensible value. A test should load fields in non-ascending order, with the largest tag not last, and check that _maxAutoFieldTag ends at that largest tag.